The InstrumentGroup names we use don't match how instruments are grouped today. Names like Fx, EquityCash, EquityCME, EquityEuronext and EquityCFD in the view model, and DAXX, FTSE and CBOT in the commission helper, refer to venues and contract types instead of the asset classes the settings now describe. The groups should be Forex, Indices, EquitiesUK, EquitiesUS and EquitiesDE. The order panel should pick the same instrument model, spread formula, spread unit and tooltip per group as before. The minimum-commission conversion should still use the right currency: EUR for German, GBP for UK and USD for US equities.

The view model switches on instrumentSettings.InstrumentGroup. Fx builds an InstrumentFX. EquityCash, EquityCME and EquityEuronext build an InstrumentEquity, passing MinimumQuantity and the group. Everything else falls to the default branch, which the comment describes as the CFD model. Separately, EquityCFD is the group that gets treated as index-like. It changes the tooltip to "punktach indeksowych" instead of "pipsach" and the unit to "pkt" instead of "pips". It also uses a different EffectiveSpread formula: it raises 10 to Max(Digits - 1, 0) and skips the 0.1 factor. Since the enum is being reorganised around asset classes, these references need to move to the new members or the file won't compile.

The mapping I'm taking is Fx to Forex, the three equity groups to EquitiesUK, EquitiesUS and EquitiesDE, and EquityCFD to Indices. The commission helper follows the same currency logic: EquitiesDE converts via EURPLN, EquitiesUK via GBPPLN and EquitiesUS via USDPLN. The default there still returns 1. This is a rename of case labels and comparisons only. I'm not adding translation layers or keeping the old members as aliases. Aliases would leave two names for one group and make the switch ambiguous.

The risk is in the stored data. Settings that still carry the old group names probably won't map automatically. If an old name no longer parses, the instrument likely falls through to the default CFD model without any error. That needs a look where the settings are loaded, along with any other files that still reference the old members. Tests should check three things for each group. Forex builds InstrumentFX and each Equities group builds InstrumentEquity. Indices alone gets the "pkt" unit, the index tooltip and its spread formula. The commission conversion uses the matching currency quote for each equities group.